The API classes that build NSX Policy requests wrap every path and query value in an explicit cast to object before handing it to PathParameter or QueryParameter. This happens in the segment and port QoS binding-map operations, in both the blocking and async variants. The casts add nothing a reader needs, make long lines longer, and show up as redundant-cast noise in code analysis. I want these parameter additions written plainly, passing each value directly, across the affected API classes. The requests sent must stay exactly the same: same names, same values, same null-skipping rules.

Right now each operation adds its route values with calls like new PathParameter("tier-1-id", (object) tier1Id, false, false). It adds each optional filter behind a null check, for example if (pageSize != null) … new QueryParameter("page_size", (object) pageSize, "form", true). The cast appears on every value argument. That covers the string identifiers tier1Id, segmentId, portId and segmentQosProfileBindingMapId, the string filters cursor, includedFields and sortBy, and the nullable pageSize and sortAscending. The same pattern repeats in the synchronous Get methods and their GetAsync twins, and in sibling API classes. Some of those spell it (Object) and some use the fully qualified EvteTo.Binding.OpenApi.Client.PathParameter.

The need is readability, not behaviour. The value argument of these constructors is probably typed object. If so, every one of these expressions already converts implicitly, and the explicit cast only restates that. For the reference types this is a plain reference conversion. For pageSize (a ulong?) and sortAscending (a bool?), the implicit and explicit conversions to object both box the same way. A non-null nullable boxes to its underlying value, so the client sees the same boxed ulong or bool it saw before. The null checks stay in front of every query addition, so a null nullable never reaches the constructor anyway.

The one thing I have to confirm before dropping the casts is overload resolution. If PathParameter or QueryParameter has, or later gains, an overload with a more specific value type, such as string, then removing the cast silently routes the string arguments to that overload. That could change how values are serialized. The cast would have been the thing pinning the object overload. I still need to look at both constructors in the client namespace. If there is only the object-taking signature, removing the cast is a pure no-op. If there is a typed overload, I either keep the casts or make sure the typed path serializes identically. I also prefer this over leaving the casts and suppressing the analyzer, because the suppression would have to be repeated across many files for no gain.

Nothing else about the calls changes. The parameter names stay character-for-character identical, and the comments insist they must match placeholders in the route templates such as "{segment-qos-profile-binding-map-id}". The false, false flags on path parameters and the "form", true arguments on query parameters stay as they are. The null-only guards stay too. So an empty segmentId still lands in the path, a pageSize of 0 is still sent, and sortAscending set to false is still sent and asks for descending order. The surrounding comments describe exactly those rules and remain accurate, so I leave them alone.

Because the methods come in blocking and async pairs, and several API classes use the same idiom, I apply the edit to every occurrence rather than one method. That keeps the twins from drifting apart in style. It covers the classes spelling the cast as (Object) and those using the fully qualified type names as well. Any other file still carrying the pattern probably deserves the same treatment, and a search for "(object)" and "(Object)" near these constructors should find them.

A test should pin down that the outgoing request is unchanged. For a list call, build the request with every optional argument set: cursor, includedFields, a pageSize of 0, sortAscending false and a sortBy value. Then assert on the exact path and query string, including page_size=0 and sort_ascending=false. A second case leaves every optional argument null and checks that none of those keys appear. For the path-only get calls, assert that each placeholder in the template is filled with the given identifier.